A tokusei (ability) handler in EventHandlerTokusei strips screens from a side: light screen, reflector and aurora veil. It still refers to them through the old SideEffect enumeration, which other battle code is moving away from as field types are consolidated. The handler should name the same three effects through the battle field's side-effect type, so it keeps building against that code and keeps removing exactly those screens.

Today the handler constructs the BitFlagArray in sideEffectRemoveDesc first, so no other side effect is cleared. It then sets bits for SideEffect.Hikarinokabe, SideEffect.Reflector and SideEffect.AuroraVeil and passes the descriptor to HandlerCommon.SideEffectRemove. The side-effect identifiers are now expected to come from the BtlSideEffect type in BattleEngine.Field. Sibling files are picking up that namespace as well. So I add the using and switch the three casts to BtlSideEffect.LightScreen, BtlSideEffect.Reflector and BtlSideEffect.AuroraVeil. The Japanese comments stay, since they still describe the same effects. I'm not adding a mapping layer between the two enums, because the flag bits are simply the cast values.

The risk is the numbering. The bit index is the enum value cast to uint, and SideEffectRemove presumably tests flags by the same numbering. I need to check that it and whatever stores side effects use BtlSideEffect too, or the wrong bits get cleared. A test should apply all three screens plus one unrelated side effect, trigger the ability, and assert that only the screens are removed.